In the extend-to-boundary command, the boundary curves I pick in the first prompt stay selected. The second prompt ("Chọn curves cần extend") then takes them as the curves to extend, so I never get to pick those. It should always ask me for them.

The first GetObject, goB, already calls EnablePreSelect(false, true), so it ignores any preselection. Its comment assumes a preselection should be left for the curves to extend. In practice goB's picks remain selected once GetMultiple returns. When goE runs, preselection is still on by default, so it grabs those boundaries immediately as its input and never prompts. The command then tries to extend the boundaries against themselves.

The fix is to turn off preselection on goE the same way, with EnablePreSelect(false, true), and rewrite the comment on goB to say that neither prompt uses a preselection and why. I could instead clear the selection between the prompts, for example by unselecting all objects. That would silently deselect curves preselected before the command runs, and it changes document state. A test should preselect nothing, pick boundaries, and check that the second prompt actually waits for new input rather than returning the boundaries.